When a user's avatar looks at a diagonal square, the head sometimes turns the wrong way. Facing larger X and looking up and to the right, the head turns backwards to 5. Facing smaller Y and looking up and to the left, it gets 9, which is not a real direction. These should give 1 and 7.

The head-rotation helper in the pathfinding code picks a head direction from the body rotation and where the target lies. For body rotation 2 with X <= toX and Y > toY it returns 5, which points behind the avatar. For body rotation 0 with X > toX and Y >= toY it returns 9, which is outside the eight directions. The neighbouring branches return 3 and 2 for rotation 2, and 1 for the mirrored rotation-0 case, so I only change those two constants to 1 and 7. I leave the conditions alone. Because they use <= and >=, the same branches also catch X == toX for rotation 2 and Y == toY for rotation 0, and those cases get the new values too.

In the test, Lisa walks to 6,8 and I drain the "mv " statuses until she arrives. Looking at 7,7 must then end the status with ",2,1/". She then walks to 6,7, and looking at 5,6 must end it with ",0,7/". Since she now ends at 6,7 with rotations 0,0,7, the later check that walking to 4,4 (which has no floor) sends no move must expect that position instead of the old 5,8 one.